In the director benchmark, gem bonuses for the healer_support role and the fallback role are identical, so both get doubled defense and doubled speed. Healer supports should favour speed, and the remaining roles should favour defense, so role-specific gem scaling shows up in benchmark results.

Where gem stats fold into a slot's totals, the healer_support branch and the final else branch do the same thing today. Both add gemDamage to weaponDamage and equipDamage, gemMagicDefense once, and both gemDefense and gemSpeed at double weight. The two roles then come out with the same gem profile, which probably reflects a copy-paste rather than intent. I am giving each its own emphasis. Healer support keeps the doubled speed, but defense drops to a single multiple. The fallback keeps the doubled defense, but speed drops to a single multiple. The damage and magic-defense handling stays the same in both.

I am adjusting the multipliers inside the existing branches rather than adding a lookup table, because the other role branches already use this inline style. Other roles in the earlier branches are untouched. A test should give fixed gem values to a healer_support slot and to a slot that falls through to the else branch. It should assert that the healer gets defense ×1 and speed ×2, and the other slot gets defense ×2 and speed ×1.